The INI helpers (WIni and the Ini reader) read and rewrite files with no coordination between callers. Several sale objects share the same INI files. When two of them touch a file at once, a read can see a half-written file, or one write can overwrite the other's update, so a setting is silently lost. Reads and writes of these files need to happen one at a time.

WIni reads the whole file through Ini.ReadLines, finds or inserts the key line in memory, and then writes every line back with File.WriteAllLines. This read-modify-write has no guard. If two callers interleave, the second write drops the first caller's change. A reader that runs during File.WriteAllLines can also see a truncated file and return missing keys. The INI files are shared across every sale object, so this can probably happen whenever those objects run on different threads. That likely matters for the new checkout test suite, and it may matter for the till itself.

A lock per file path would let different files proceed in parallel, but these files are small and accessed rarely. A single shared object in Ini is simpler, so I'll use one lock. I'll wrap all of WIni in it, so the read and the write together form one critical section, and ReadLines takes it as well. Because SyncLock in .NET is reentrant on the same thread, the nested call from WIni into ReadLines does not deadlock. Other readers of these files still need a look to make sure they go through ReadLines. A test should run concurrent WIni calls on distinct keys and then check that every key is in the file.